Mobs produced by the repeating spawner carry the wrong index number, one past the one they should have. When such a mob dies or is removed, the mob manager can clear or look up the wrong entry. Each spawned mob's number should match the count it was registered under.

Both spawn paths in MobSpawnerRepeat, the one near the top and the one further down, do the same thing today. They call one.oneMobsManager.AddMob with the new transform and ArrayKind.SP, and only then read one.oneMobsManager.mobAsCount into mobMob.indexNumber. AddMob probably advances mobAsCount, so every spawned mob gets the count after its own registration, one higher than the slot it went into. Anything that later uses indexNumber to find or delete the mob's entry in mobAs would then hit a neighbour or an empty slot. The fix is to read mobAsCount into indexNumber before calling AddMob, in both places. The later mobAsCount = one.oneMobsManager.mobAsCount stays after the add, so the spawner's own running count is unchanged.

The registry can refill a freed slot. If AddMob does that, the count read beforehand may not match the slot actually used. That case still needs a look, perhaps by taking the slot index that the manager's AddMobB returns. A test should spawn several mobs and check that each one's indexNumber points at its own transform in mobAs. It should then kill one and confirm that only that entry is cleared.